Tidy up the DbUpdaterTests fixture. Today the test home path is stored twice: once as a constructor local copied into a separate `Home` property, and indirectly through a `_databaseFolder` field that exists only so one test can rebuild the backup file name inline. The connection string in the `Rows` helper also ends with a pointless empty-string concatenation. The database and backup paths should be worked out once, in one place, alongside each other. This keeps the tests easier to read and keeps the backup naming next to the main file naming. Test behaviour must not change.

Right now the constructor calls `TestHome.NewHome()` into a local, builds `_databaseFolder` under Documents/SolmeRa/Database, creates that folder, works out `_file` from the machine and user names, and then copies the home path into a get-only `Home` property. `RunUpdater` uses `Home` for the child process's HOME variable. The backup-comparison test rebuilds the backup path from `_databaseFolder` using the same naming pattern with a `_Backup` suffix. So the fixture keeps two pieces of state, the folder and the home, just to serve one inline path build and one environment variable. That is what I want to remove.

I'll make the home path a readonly field set by its initializer, `_home = TestHome.NewHome()`. Field initializers run before the constructor body, so the constructor can still derive the database folder from it, now only as a local. Next to `_file` I'll add a `_backup` field built the same way with the `_Backup` suffix. With that, the `Home` property and the `_databaseFolder` field both go away. `RunUpdater` sets HOME from `_home`, and the test compares `_file` with `_backup` directly. I could keep `_databaseFolder` and just drop `Home`, but nothing else needs the folder. Putting the two filename patterns side by side makes it harder for them to drift apart. xUnit builds a new instance for each test, so every test still gets its own fresh home.

In `Rows`, the trailing `+ ""` is a no-op, so removing it doesn't change the connection string. No new test is needed. The current tests stay the check: the migration history and GlobalSettings assertions, and the byte-for-byte match between the database and its backup, should all pass as they do now, which shows the paths resolve to the same files.